The monitor event handlers no longer match the data type enumeration. They still refer to eDataType members by older spellings: the mixed-case unsigned 16- and 32-bit names and the language string types ending in "_String". The enumeration's member names have been made consistent, and the other dialog and serialization code is being moved to those names. This file has to follow, or the project will not build. Nothing the user sees should change: the data type combo, value entry, numeric limits, binary digit widths and text-to-type lookups should behave exactly as they do now.

This file works with eDataType in several places. A switch parses an entered value per type, with ushort and uint parsing for the unsigned types. Another switch sets the Minimum and Maximum of the numeric up-down controls, with 65535 for the 16-bit unsigned type and uint.MaxValue for the 32-bit one. Two checks pick a 16-digit binary string for the 16-bit types and BCD4, and 32 digits for everything else. PopulateDataTypeCombo fills the combo in a fixed order of fifteen entries. An index switch turns combo positions 0 to 14 back into enum values, and a string lookup does the same for display text such as "UBIN16(W)" and the language type names.

Together these name the unsigned types as UBin16 and UBin32, and the string types as EUROPEAN_String, JAPANESE_String, CHINESE_String, CHINESE_TAIWAN_String and KOREAN_String. The related dialog code is moving to UBIN16, UBIN32, Bin16, Bin32, FLOAT and NONE. The language types here should become E_STRING_EUROPEAN, E_STRING_JAPANESE, E_STRING_CHINESE, E_STRING_TAIWANESE and E_STRING_KOREAN. The fix is to use those spellings everywhere in this file. Bin16, Bin32, the E_DT_* members, AsciiString, EBCDIC and Unknown already use the spellings the related code keeps, so I leave them alone.

I could add alias members to the enum to keep the old spellings compiling. That would leave two names for one value, which is the inconsistency the rename is meant to remove. So I update the call sites instead.

Each old name maps to exactly one new name, and I keep that one-to-one mapping, so no behaviour moves. The string lookup needs care. Its current pairing already looks mismatched: TypeTAIWANESE goes to the European member, TypeKOREAN to Japanese, TypeEUROPEAN to Chinese, TypeBALTIC to Taiwanese, and TypeCYRILLIC to Korean. A rename should not quietly change which value each branch returns, so each branch keeps its current target under the new name. That pairing still needs its own look afterwards against what the display strings really mean. The order in PopulateDataTypeCombo must still match the index switch exactly. Positions 10 to 14 must stay European, Japanese, Chinese, Taiwanese and Korean, in that order, or the selected index will point at the wrong type.

The comment saying UBin16 is selected first is harmless, but I may update it to the new spelling. Beyond this file, the compiler will find any other reference to the old member names. The dialog handlers, the bar chart properties and the picture display serialization are being moved in step. Anywhere else that uses the old spellings probably still needs a look, along with anything that persists these enums by name rather than by value. If a saved project stores member names as strings, a rename would break loading. That needs checking before I am sure the change is safe.

A test should pin down the combo round trip. For each of the fifteen positions, the enum whose string PopulateDataTypeCombo places there should map back through GetDataTypeIndexFromEnum to the same position. The index switch should give the enum that sits at that position. The string lookup should give UBIN16 for "UBIN16(W)" and UBIN32 for "UBIN32(D)". It should also return the same members as before for each language display string. For input parsing, "-1" entered as the signed 16-bit type should still give 65535. "4294967295" entered as UBIN32 should still store the reinterpreted value. The up-down limits and the 16- or 32-digit binary width should be unchanged for each type.